In 3D charts, the top rim facets built from the outer and inner diagram points carry the wrong side labels. The quad along the third and fourth corners is tagged as the left side, and the quad along the fourth and first corners is tagged as the front side, so the two are swapped. Any logic that picks or culls facets by side then handles the wrong rim strip, and the diagram frame draws incorrectly. Each facet should carry the plane flags of the side it actually lies on.

Right now the constructor builds four PlaneQuad facets around the top rim. Each one joins consecutive outer corners to the matching inner corners, and the comment says both arrays list corners in the same order. Facet 0, spanning corners 0 and 1, is tagged Back | Top. Facet 1, spanning corners 1 and 2, is tagged Right | Top. Walking the ring in that order, the edge from corner 2 to corner 3 faces the viewer and the edge from corner 3 back to corner 0 is the left side. But facet 2 is tagged Left | Top and facet 3 is tagged Top | Fore, so the two side flags are swapped relative to the geometry.

The fix is to swap those two flag values only: facet 2 becomes Fore | Top and facet 3 becomes Left | Top. Reordering the corner indices would instead shift every facet's geometry and break the Back and Right tags that are already correct. Code that reads a facet's BoxPlane probably decides visibility or ordering, so it still needs a look to confirm it needs no changes. A test should build this frame from known outer and inner points and check that the quad on corners 2 and 3 reports Fore and the quad on corners 3 and 0 reports Left.